Changing a bout's referee from the keyboard does not stick. With the referee combo box closed, arrow keys or typing move the selection, but the bout is not updated and the list is not told the bout changed. Keyboard edits should be saved like mouse picks, without altering how the open list or the New entry behaves.

Today the referee combo box has only a DropDownClosed handler and a Format handler, and DropDownClosed applies the choice from the open list and handles the last entry, New. When the list is closed and the user changes the selection with the keyboard, DropDownClosed never fires, so m_bout.Referee1 keeps its old value and m_parentList.OnBoutPropertiesEdited is never called. I am handling SelectionChangeCommitted, because it fires for user commits only, not for programmatic changes. I am not moving all the logic into that handler. For a choice made in the open list, DropDownClosed already does the work, and the New entry must keep opening its flow from there.

The new handler therefore returns early when m_bRefreshing is set, when cbReferee.DroppedDown is true, or when the selected index is the last item (New). Otherwise it sets Referee1 from SelectedItem as RefereeViewModel. For the blank entry that cast gives null, which clears the referee, and I believe that is intended. I also need to wire the event in the designer setup. A test should check three things: with the box closed, keyboard selection updates the bout and notifies the list once; landing on New does nothing; a mouse pick is not applied twice.